Two lobby bugs need fixing. When the device clock moves backwards, the coupon recharge countdown shows the wrong remaining time; about 10.5 seconds back should count as 10 seconds charged. A second level-up popup also skips its effect and jumps straight to the info panel; it should play the effect again.

In StandardPanel's coupon charge code, the added coupon count uses intSeconds, but _couponChargeTimer is taken from (int)seconds modulo _playCouponRechargeSeconds. When the last recharge time lies in the future, seconds is negative. intSeconds is probably the normalised elapsed value, so the two disagree. The timer then picks up the raw negative remainder and the countdown goes wrong. I'll compute the remainder from intSeconds so that both values come from one number. The test should put the last recharge 10.5 seconds ahead, reload the Lobby, run one second and expect "4 : 49".

CommonPopupLevelup hides _InfoPopup and shows _EffectPopup only in Start. Start runs once, so a reused popup opens on the info panel the second time. I'll move that into its own method and call it from the routine that fills _CurrentLv, so every showing resets it. The test should add a second MESSAGE_LV_UP, check that the effect is visible and the info is not, wait about 2.1 seconds, then expect the info panel.